The base focus position recorded for an image is never read back correctly. It is written under one key and looked up under another. The lookup also reports 0 when nothing is stored, which the caller cannot tell apart from a real position of 0. As a result, a base focus is never treated as "already set", and it is overwritten on each pass. Building image accessors is also unreliable: validation and the private-subblock choice are lost partway through the dimension walk, and the subblock query ignores the requested scale. These results should be consistent and correct.

When the focus code finds `imageBaseFocus` to be NaN, it writes `currentFocusPosition` into "Measurement/BaseValues". It uses the key "ImageBaseFocus" plus the index. The getter reads "ImageBaseFocusPosition" plus the id, so whatever was written is never found. On top of that, the getter returns 0 in three cases: when there is no container, when the storage path is missing, and when the value is neither a double nor a string. Only an unparsable string yields NaN, and a comment spells out that split on purpose. The caller tests with `double.IsNaN`, so a missing value that comes back as 0 probably looks like a stored position of 0. I will write under "ImageBaseFocusPosition" to match the reader. I will also make every "no value" path return NaN, because NaN is the sentinel the caller already relies on. I prefer this to teaching the caller to also treat 0 as unset, since 0 is a legitimate focus position. Any other callers of the getter that compare against 0 still need a look.

In `AddImageAccessors`, the `skipDim` branch recurses through a shorter overload. Its own comment admits that overload drops `validate` and always forwards private subblocks. The per-index loop passes `validate` but hard-codes `true` instead of `assignPrivateSubblocks`. So a caller that asks not to assign private subblocks only gets that behaviour for the first dimension, and a supplied validator is lost after any skipped dimension. Both recursive calls should pass `validate` and `assignPrivateSubblocks` through unchanged.

Further down, the reverse loop over `collection` calls `subAccessor.GetSubBlocks()` with no arguments and then filters on `PyramidType.None`. `scale` and `eps` appear to be in scope there. I will pass them as `GetSubBlocks(null, scale, eps)` so the emptiness check reflects the scale being asked for. Whether null is the right first argument (probably "no bounds restriction") is worth confirming against the method's signature.

Tests should pin down several things. A base focus written on the first pass should be read back on the next pass and not overwritten. A missing container, missing path, or absent key should each return NaN. A stored 0 should come back as 0. A non-default `validate` and `assignPrivateSubblocks=false` should reach the accessors built for every dimension, including skipped ones. The subblock check should honour scale.